The paper broker accepts a limit order that has no limit price, as long as a stop price is set, because it falls back on the stop price. A limit order with no limit price is malformed. It should be rejected with "no_price" before it can rest or fill at an unintended level.

In the validation path, `reference` is computed as `request.LimitPrice ?? request.StopPrice`. The limit-order guard then checks `reference is null`, not the limit price itself. A request with `OrderKind.Limit`, a null `LimitPrice` and a non-null `StopPrice` passes that guard. It then moves on with the stop price standing in. The fix is to test `request.LimitPrice is null` directly for limit orders. The other option, rebuilding `reference` per kind, is larger than needed, because `reference` is still correct for the later tick-alignment check: it uses whichever price exists.

Other behaviour does not change. Stop orders keep their own check that `StopPrice` is non-null and the side is Sell. A limit order that has both prices still validates its limit price on ticks. A limit order with only a stop price now returns "no_price". Tests should cover that case, plus a valid limit order and an unchanged stop order. It is probably worth checking whether market orders that carry stray prices need anything similar.